The competition live event (a leaderboard with rewards by rank) cannot be opened or played. Nothing builds its definition from the loaded live event, so the leaderboard window and the reward grant at the end have no data. Players should see the leaderboard, the reward for each tier and their timer. Once the competition ends, they should receive the reward for their final rank exactly once.

The helpers here, GetLeaderboardRewards and GenerateLevelItem, ask GGEventManager.Instance.GetCompetitionDefinition() for the competition. GGEventManager is a static class: it keeps eventDefinition in static fields and exposes GetCurrentEvent statically. It has no competition definition of its own. The fix is to build a GGCompetitionDefinition from the same live event object at the point where eventDefinition is created. A static GetCompetitionDefinition then returns it. I am not keeping an Instance path, because the manager's state is all static. A second way of reaching it would only invite divergence.

Each caller moves to the static accessor: these two helpers, GGLeaderboardView.Update, and probably other callers that still need a look. The value is null until an event loads, so callers such as an "is a competition loaded" check must guard against null. A test should boot with a competition live event, post two scores, and open the window. It should check the ranking and the tier multipliers. It should then advance time past the end and check that the rank's reward is granted once.